Inserting today's date, both the plain date insert and the "#note" insert, breaks because the bare `day(now)` call no longer reliably resolves to the date function. Both should again produce "year month day" for today and select the date.

Both insert paths in Form3 build a string from `year(Now)`, `Month(Now)` and `day(now)`, insert it (prefixed with a space or with "#note "), then move `RichTextBox1.SelectionStart` back by `s.Length` and set `SelectionLength` so the date ends up highlighted. VB names are not case-sensitive. So if another member or symbol named `Day` is in scope for Form3, the unqualified `day` probably binds to that instead of `Microsoft.VisualBasic.DateAndTime.Day`, which gives a compile error or the wrong value. The change that brings that name in is probably elsewhere and still needs a look.

The smallest fix is to write `DateAndTime.Day(now)` at both call sites. That keeps the same function and the same unpadded output, so `s.Length` and the selection logic stay correct. Renaming the clashing symbol or switching to `Now.Day` would also work. Qualifying the call is local and does not touch other files. `year` and `Month` stay as they are unless they clash too. A test should check that both inserts give today's year, month and day separated by spaces, and that the selection covers exactly that text.